The test assembly for the DirectX tools does not build. The camera test that moves, turns and checks the view matrix calls the tolerant vector-comparison helper, `Near`, but that helper is private to `DXToolsTests`, and the camera test sits in a different fixture class. The height-map test class works around this by keeping its own identical copy of `Near`. I want every fixture in this file to share the one comparison helper, with no duplicate, so the suite compiles again. The same 0.001 tolerance and failure message must apply everywhere.

Right now `DXToolsTests` declares `Near` as a `Private Shared Sub`. It asserts that the length of the difference between the expected and actual `Vector3` is under 0.001 and reports both values on failure. The camera test `Camera_MovesAndTurns_ViewMatrixFollows` comes after an `End Class`, so it lives in another fixture. There it calls `Near` with no qualifier four times: twice on camera positions, once on the look-at point, and once on a point transformed by the device's view matrix. A private member of another class is not reachable from there, so that code cannot compile. The height-map test at the bottom of the file probably hit the same wall earlier, which is why it has its own private copy of `Near`, identical to the first.

One fix is to paste a third private copy into the camera fixture. That keeps each class self-contained, but it spreads the same tolerance and message across three places that could drift apart. I would rather have one definition. I'll widen the original in `DXToolsTests` to `Friend`, which is enough for classes in the same test assembly without exposing it outside. Then I'll delete the duplicate at the end of the file and call `DXToolsTests.Near` explicitly from the other fixtures. The qualifier is required, because an unqualified `Near` only resolves inside `DXToolsTests` itself. For consistency I'll use the qualified form in both the camera and height-map tests, and I need to make sure the height-map class still closes properly with its `End Sub` and `End Class` once the duplicate is gone.

Callers within `DXToolsTests` can keep using the bare name. The tolerance and message stay exactly as they are, so no assertion gets looser or stricter. I should scan the rest of the file, and probably the other test files in the project, for further private copies or unqualified calls from other classes, and switch those to the shared helper too.

This is a test-only change, so the proof is that the project compiles and the existing assertions run unchanged. The camera test should still see the position at (0,0,-6) and then (0,0,-8), the look-at at (1,0,-8) after the quarter turn, and (5,0,-8) mapped to (0,0,5) in view space. The height-map test should still see w and h of 2, with map entries (2,10,0) and (0,50,2).